The boat launch reservations screen no longer matches how boats and reservations are described elsewhere. Loading a client is supposed to list the boats that are stored and available to launch, then show their reservations. Instead it filters on an old situation value and reads boat and client ids from grid columns by old names. The boat list can come up wrong or empty, and selecting, cancelling or deleting a reservation can fail. The screen should list the client's boats that are in storage, identify each boat and reservation owner by id, and keep working end to end.

Today, when a client code is entered, the form disables the client group and fills dgvEmbarcaciones from daoEmbarcaciones.GetPorCodigoCliente. It passes the client code, Embarcacion.Situaciones.ACTIVA.ToString as the situation filter, and True. If rows come back, it makes the first one active and parses the boat id from the cell named by Reserva.Columnas.Embarcacion. It then loads reservations. The same Embarcacion column name is used to read the boat id when cancelling (state CANCELADA), when deleting (state INACTIVA), and in dgvEmbarcaciones_ClickCellButton. When a reservation row is selected, the owner check parses Reserva.Columnas.Cliente and compares it with _embarcacionCliente.IdCliente.

The problem is that every one of these lookups depends on enum names. Cells are found by the enum member's ToString, and the situation filter is also sent as an enum name. Related screens are moving to renamed columns, such as IdTimonel, IdNovedad and NombreEmbarcacion. They also move to ENGUARDERIA as the situation meaning a boat kept in storage. The touch version of this same screen switches its boat combo to ENGUARDERIA and reads the reservation state from Reserva.Columnas.Estado. So the column members this form uses are probably being renamed to IdEmbarcacion and IdCliente, and the old members probably no longer exist or no longer name the id column. If Embarcacion now names a display column, Long.Parse on it fails. If it names nothing, the cell lookup throws. Either way, loading, cancelling, deleting and the ownership check all break.

I will keep the lookups typed through the enums rather than writing literal strings. TurnosDLG and ClientesDLG fall back to literals like "OutputCliente" and "Referente", but here the right members exist. Staying with Reserva.Columnas keeps the compiler checking names on the next rename. Every read of the boat id moves to Reserva.Columnas.IdEmbarcacion and the owner check moves to Reserva.Columnas.IdCliente. The situation filter becomes Embarcacion.Situaciones.ENGUARDERIA, which matches the touch screen and the departure check in TurnosDLG. Using the same filter keeps both reservation screens offering the same set of boats.

One point still needs a look. dgvEmbarcaciones is the boats grid, yet the form reads its id through Reserva.Columnas.IdEmbarcacion, both on first load and in ClickCellButton. That only works if the data behind GetPorCodigoCliente exposes a column with exactly that name. I need to confirm the boat query's column is IdEmbarcacion and not something shaped after Embarcacion.Columnas. I also need to confirm that the data layer compares the situation string against the value ENGUARDERIA now produces. I am not changing behaviour here. ClickCellButton still only updates the id without reloading reservations, and the cancel and delete states stay as they are.

Other places in the form that use Reserva.Columnas or Embarcacion.Situaciones should be searched for the old names too. These include the column captions dictionary and CargarReservas, which I expect to be broken by the same rename. A compile of the whole project should surface any remaining references to removed members.

A test should load a client with one boat in storage and one in another situation. It should check that only the stored boat appears and that the first row's IdEmbarcacion is set and its reservations load. Selecting that client's own reservation must copy passengers and dates into the form. Selecting another client's reservation must not copy them. Cancelling and deleting must send the correct reservation and boat ids, with states CANCELADA and INACTIVA.